When sending an invoice fails, the pending copy saved for a later retry is named only by a timestamp with one-second resolution. Two failures in the same second overwrite each other, so a pending invoice is silently lost. Each failed send should keep its own pending file.

Today salvarPendenciaEnvio builds the file name from DateTime.Now formatted as yyyy.MM.dd_HH.mm.ss plus ".json", inside the directory from recuperarDiretorio(Cnpj). It then increments nfe.Contador and calls File.WriteAllText, which replaces an existing file without complaint. Two failures inside one second for the same CNPJ therefore end up as a single file, and the first invoice is gone. Adding milliseconds would only narrow that window. Checking whether the file exists and then picking another name would add a race. I'll keep the timestamp as the prefix, so the files still sort by time and stay easy to read, and append Guid.NewGuid() in "N" format so every name is unique.

I still need to check the code that reads and retries these pending files. If it parses the timestamp out of the file name or expects a fixed pattern, it has to accept the extra suffix. It probably just lists *.json files, but I should confirm that. A test should save two pendencies in quick succession and assert that two distinct files exist, each containing its own invoice.